The bookmark event provider and its sink helper name every parameter A_1 or A_2. Callers and readers therefore cannot tell from a signature, tooltip or generated documentation which integer is the measurement index and which is the bookmark index. They also cannot tell that the add/remove argument is the handler, or what the constructor expects. The summary comment already talks about MeasurementIndex and BookmarkIndex, so the signatures and the documentation disagree. I want descriptive parameter names throughout this file. Runtime behaviour must stay exactly the same: the same events, handler matching, locking and connection handling.

The sink helper has four callback methods: OnRecordedBookmarkChanged, OnCurrentMeasurementBookmarkChanged, OnRecordedBookmarkActivated and OnCurrentMeasurementBookmarkActivated. Each checks whether its stored delegate is non-null and, if so, invokes it with the same integers it received. The event provider has an add_ and remove_ pair for each event. Inside lock(this), the add method lazily initialises the connection point, creates a sink helper, advises it and stores the cookie in m_dwCookie. It then assigns the delegate and adds the sink to m_aEventSinkHelpers. The remove method walks the list, finds the first sink whose matching delegate field Equals the given delegate, removes it and calls Unadvise with the saved cookie. The constructor wraps its argument, cast to IConnectionPointContainer, in a WeakReference.

The problem is only readability. Every parameter is called A_1 or A_2, and in the two-argument callbacks nothing shows which is the measurement and which is the bookmark. The summary above OnRecordedBookmarkChanged already uses the words MeasurementIndex and BookmarkIndex, so the names exist in the documentation but not in the code. Anyone writing a handler or reading a stack trace has to work out the order from context.

I am choosing names that match that vocabulary exactly. MeasurementIndex and BookmarkIndex go on the callbacks, and the single-argument "current measurement" callbacks get BookmarkIndex alone, because their event names imply the measurement. The delegate parameter on every add_ and remove_ method becomes handler, and the constructor argument becomes eventSource. The callbacks use PascalCase, unlike the camelCase elsewhere, because they should read the same as the event interface they implement. That interface probably uses these names, but I still need to check it. I could also rename the locals such as tempSinkHelper, nLength and nCntr, or the m_-prefixed fields, but I am leaving them alone on purpose. They are not part of any signature, and keeping the bodies otherwise untouched makes it obvious that the logic, the Equals comparison, the lock and the Advise/Unadvise ordering do not move.

Renaming a parameter does not change binary compatibility or COM dispatch, because both go by position. It does break source that passes arguments by name, such as A_1:. I need to search the project for named-argument calls to these methods and to the provider constructor, and for any reflection that reads parameter names. I should also check whether any comment or XML doc in the file still refers to A_1 or A_2, so the prose matches the new names.

The order of the two integers is the main thing to get right. In both two-argument callbacks, the first parameter must become MeasurementIndex and be passed first to Invoke, and the second must become BookmarkIndex and be passed second. A slip here would still compile, because both are int, and it would silently swap the values delivered to handlers. Each body has to use the renamed identifiers consistently, including inside the Equals(handler) check in every remove method.

A test should pin down that nothing observable changes. It should register a handler for each event, drive the sink helper callbacks with distinct measurement and bookmark values, and assert that the handler receives them in the same order. It should also confirm that removing the handler unadvises it, so later callbacks no longer reach it. Finally, it should check by reflection that the callback parameters are named MeasurementIndex and BookmarkIndex, so the documentation and the signatures stay aligned.